In the No_Destruir script, the music player's AudioSource is stored in a field called just `a`. That name says nothing about what it holds and makes the menu-music logic harder to follow. I want the field renamed to something descriptive. The behavior should stay exactly as it is.

Today No_Destruir keeps the AudioSource in a private field named `a`. It fills that field in Start with GetComponent<AudioSource>(). In Update, if Application.loadedLevelName is "Menu", "Menu_Principal" or "Inicio", it calls DontDestroyOnLoad(this) and enables the source. In any other scene it disables the source. The logic is fine. The one-letter name is the only problem, so I'll rename the field to `musica`, which fits the Spanish naming already in the class and scene names.

The field is private and has no attribute, so Unity doesn't serialize it. Renaming it shouldn't lose any inspector data. Other scripts can't reach it either, so nothing outside this class should need to change. I just have to update the declaration, the assignment in Start, and both enabled toggles in Update, and leave the conditions and DontDestroyOnLoad call alone. The music should still play in the three menu scenes and stay silent everywhere else. I'll confirm that with a quick play-through across those scenes.